In the old-calendar module, the search for "the last new moon on or before a moment" is written out twice. One copy works on JST day numbers and finds the start of month 11. The other works on Julian dates and computes the moon's age. The two copies are identical except for what they compare against, so a fix to one can easily miss the other. I want a single search that serves both callers, with results unchanged.

Right now NewMoonOnOrBefore starts from an estimate of k, taken from the offset from 2451550.1 divided by SynMonth. It steps k forward while NewMoonDay(k + 1) <= dn and backward while NewMoonDay(k) > dn. MoonAge repeats the same two loops inline, but compares Julian dates from NewMoon instead of day numbers, then returns jd - NewMoon(k). The only real difference between the two is the function that gives each new moon's moment. So I'm making that function a parameter.

The new LastNewMoon takes a Double t and a Func(Of Integer, Double) that maps a lunation number to its moment. Month11Start passes a lambda wrapping NewMoonDay, because that returns an Integer and needs widening to Double. MoonAge can pass AddressOf NewMoon directly. Comparing an integer day number as a Double is exact, so the day-based result shouldn't change. Month11Start already passes JstDay(ws), which now widens to Double.

I could have kept two separate helpers. But the start estimate and loop bounds have to stay in sync, and that is exactly the duplication I want gone. One cost is that MoonAge now reaches NewMoon through a delegate call during the search, which is probably negligible. The edge cases to check are a moment exactly equal to a new moon, which should return that lunation because the comparisons are <= and >, and inputs where the first estimate is off by one in either direction. A test should compare the lunation numbers from Month11Start and the values from MoonAge before and after the change, across a range of years, including moments right at new-moon boundaries.